The collect reading table in reports sets its cell fonts through OxyPlot's font style type. After moving to the newer OxyPlot package, the report code no longer fits the library's font API: plain weight is now called Normal instead of Regular, and the report needs a font style it controls itself. The table must still build and render exactly as before. That means a bold 12-point header row and regular 12-point data cells. Report text should not depend on how the plotting library happens to name or shape its font types.

Today the table painter fills the header row, cells (0,0) through (0,5), with CellDetails. Each one carries a FontInfo with FontSize 12 and FontStyle set to OxyPlot.FontStyle.Bold. The per-reading data cells in columns 1 to 5 of row r + 1 use the same size with OxyPlot.FontStyle.Regular. So the only tie between this table and the plotting library is that enum. Whatever FontInfo does with the value is decided elsewhere.

The wider need is the OxyPlot upgrade. In the other report items, text measuring and drawing switch from FontWeights.Regular to FontWeights.Normal, so the library's names for font attributes are moving under us. FontInfo is our own report type, and I am giving it a style enum in the TalriZa namespace. Tracking each OxyPlot rename in every report item is not worth it. The values this table needs are just Bold and Regular, and the new enum keeps those names, so the call sites change only in their qualifier.

I thought about using a bare FontStyle, or reusing System.Drawing.FontStyle, which has Bold and Regular too. This file already uses StringAlignment, which probably comes from System.Drawing. The RTF item now also imports System.Drawing next to OxyPlot. An unqualified FontStyle would therefore be ambiguous, or quietly bind to the wrong type, depending on the using directives. Writing TalriZa.FontStyle.Bold and TalriZa.FontStyle.Regular in full removes that doubt, and it mirrors how the old code spelled out OxyPlot.FontStyle. Using System.Drawing's enum would only swap one outside dependency for another, and its flags such as Italic and Underline mean nothing to our renderer.

Nothing else in the table changes. The sizes stay 12, and the alignments, borders and spans stay as they are. The note that the row counters advance even when no cell is written still holds, because the loop is untouched. Header column 0 and column 2 keep center/center alignment, and the other header columns keep center/near. Only the style value's type moves.

Other code has to follow. FontInfo's FontStyle property must take the new type. Wherever the cell painter turns FontInfo into an OxyPlot weight, it needs a look, so that Bold maps to FontWeights.Bold and Regular maps to FontWeights.Normal. I should also search the rest of the report code for any remaining OxyPlot.FontStyle or FontWeights.Regular. If FontInfo is ever saved with a report, for example as JSON, the member names Bold and Regular should match the old ones so existing reports still load. That needs checking against how the enum is serialized.

A test should render or build the collect reading table for a small batch. It should assert that every header cell carries Bold at size 12 and every data cell carries Regular at size 12. A second check should confirm that the style-to-weight mapping gives bold drawing for Bold and normal drawing for Regular. If FontInfo is persisted, a round trip of a stored value should keep its style.